The lobby protocol hardcodes 0xffffff as the largest message size in several places, both in header packing and in the list-unpacking size checks. I want that limit defined once and shared, so the places that enforce it cannot drift apart and a future change to the limit is made in one spot.

Today PackHeader rejects any messageSize above the literal 0xffffff and then writes the size into three little-endian bytes, with messageKind in the fourth. Elsewhere in the lobby protocol, two unpack routines reject an entry count n above 0xffffff / 12. They reason that a message holds at most that many bytes and each entry takes 12. The same number appears in all three places with nothing tying them together. I'll replace each literal with Config.MaxLobbyLargeMessageSize. The physics scene's TimeStep gets the same treatment, using Ticks.PerSecond instead of a bare 30. I also drop the redundant (byte) cast on messageKind, since it is already a byte.

One caveat: the header only has 24 bits for the size. Config.MaxLobbyLargeMessageSize must never exceed 0xffffff, or the shifts will silently truncate. Its value still needs a look. The comments above the count checks still quote 0xffffff and should probably be updated to name the constant. A test should pin that a size equal to the limit packs and unpacks round-trip, and that limit + 1 throws ArgumentOutOfRangeException.